PromptWindow4 now lives under Views.Common.Prompt, not Views.Home. This amount-entry window still points at the old Home location in its error prompts and unload handler, so it no longer builds. It should reach the shared prompt at its new home and behave exactly as before.

This window validates an entered amount. When the value is at or above the limit, it shows "输入金额不能超过{amountLimit - 1}". When the input cannot be parsed, it shows "输入错误". It also calls NewClose(false) on Modalinstance3 in Window_Unloaded. All three calls go through Views.Home.PromptWindow4, and that type has moved to LORVETRO.UI.View.Views.Common.Prompt. I could add a using for the new namespace, but a bare PromptWindow4 could then collide with another type reached through this file's usings. So I'll write the fully qualified name, which is also what the sibling files use. The DradaRio.Enum using was probably only there for the old layout, so I'll drop it, but I need to check the build still resolves every type.

The calls stay the same: Modalinstance3 with the same text, the "确定" button and the null callback, and NewClose(false) on unload. I need to confirm Modalinstance3 still exists on the moved type. A test should check that entering an amount at the limit shows the cap message. It should also check that bad input shows "输入错误" and that closing the window dismisses the modal prompt.